Signing out of a social network in Settings is supposed to stop that network's uploads still running in the background. Background sharing is being reworked so each running share belongs to one network (Facebook, YouTube or Twitter) and is cancelled by that network's kind. Settings must keep working with this. Signing out of Facebook should stop only Facebook uploads, and the sign-out branch below it should stop YouTube uploads, not Twitter ones. The cloud save-game login checks must keep treating "no cloud chosen yet" exactly as they do today.

Today the settings view model does two things around sign-out. It clears the SNS session and then asks the group fetched from DataRepository under "ShareIndicatorGroupVM" to run CancelBackgroundSharingAction with a CancelBackgrounShareType. The Facebook branch passes Facebook. The second branch, lower in the file, passes Twitter. The same file also guards the Dropbox, GoogleDrive and OneDrive save-game login commands. It does this by comparing the save-games view model's GameSaveCloudType against GameSaveCloudKind.None. When no save-games view model exists, the GameSaveCloudType property returns None.

The background share group now holds items that each report a ShareKind. The kinds are Cancel_Facebook, Cancel_Youtube and Cancel_Twitter, and the group cancels the items whose kind matches. So the old member names Facebook and Twitter no longer match what the items report, and the calls here must use the new names. The save-game cloud kind's "nothing selected" value is probably also being renamed from None to NotInit elsewhere. I still need to confirm that in the enum's definition. If it is renamed, every comparison here has to follow, or the file stops compiling.

The second sign-out branch needs care. It currently cancels Twitter shares. I read it as the YouTube sign-out, and YouTube now has its own item type (video uploads with title, description and category). If so, passing Twitter was wrong: signing out of YouTube would leave YouTube uploads running and would kill unrelated tweets. So the call becomes Cancel_Youtube. I'll check the surrounding method to be sure it really is the YouTube session before I change it, because the same line in a Twitter handler would be a regression.

For the cloud-save side, I could add a helper such as "is a cloud chosen" to remove the repeated three-way conditions. But that widens the change, and the logic is subtle. Each command is allowed when nothing is selected, or when the selection is its own provider, and only while no switch is in progress and the view model isn't busy. The current behaviour is correct, so I'll keep every condition as it is and only swap the member name. That covers the early return in the can-execute check, the fallback in GameSaveCloudType, the three provider checks, and the branch that sets _isGameSaveLoginSwitching when switching from the not-initialised state.

Edge cases to watch: the group lookup can return null, and the null check before calling CancelBackgroundSharingAction stays. Cancelling goes through a copy of the item list, so items removing themselves mid-loop shouldn't break anything. There may be other callers of the old share or cloud-kind names elsewhere in the project. Those need a search, along with any value converters or XAML that bind to the cloud kind by name.

A test should pin down several things. Facebook sign-out cancels only items whose ShareKind is Cancel_Facebook. The YouTube sign-out cancels only Cancel_Youtube items and leaves Twitter items untouched. With no save-games view model, GameSaveCloudType reports NotInit. Each provider's login command stays available when the cloud type is NotInit or its own provider, and unavailable when another provider is active.